The label's text-setting call takes a boolean parameter named `rewriteCaptions`, but that name does not match what it controls, which is whether the text is uppercased. Callers such as the history log item presenter pass `rewriteCaptions: false` to keep the log text and time in their original case, which reads confusingly. The parameter should be renamed so call sites say what they mean, with behavior left unchanged.

HistoryLogItemPresenter sets its time label and history log label through SetText with the named argument `rewriteCaptions: false`. It does this on initial setup, inside OnDecisionTimerUpdate when it appends the remaining seconds, and in SetDefaultHistoryLogText. In the timer path it checks the boolean result: a false return unschedules `_decisionSchedular` and restores the default text. The intent at every call site is to leave the text's case alone. Because the arguments are passed by name, renaming the label's parameter to `isUpperCase` breaks these call sites until they are updated. Passing positionally would also compile, but it would hide the meaning, so I keep the named form with the new name.

This is a pure rename, so every value stays `false`, and the timer logic and return-value handling stay the same. Other callers of the label's SetText probably exist in other presenters and need the same update. A test should confirm that history log and time text still display in their original case and that the countdown suffix still behaves as before.